When I save the alarm channel settings and leave two or more alarm name boxes empty, the form stops with the "alarm name repeated" message and puts focus on one of the empty boxes. Empty boxes are not names, so they should never count as duplicates of each other, whether or not their channel is checked. Only real, non-blank names should be compared, and an actual repeat such as "Door" in two boxes should still be rejected. Right now the false alarm makes it hard to save a setup that uses only some of the channels.

The save handler checks the alarm names in a fixed order. It adds txt01's trimmed text to alarmNameList and then, for each following box in turn, looks its trimmed text up with IndexOf. A hit shows the msgAlarmNameRepeated message and returns before that box's name is added, so the later of two equal names gets the message and focus. Nothing filters blanks. An empty box puts an empty string into the list, and the next empty box finds that empty string and is reported as a repeat. Whitespace-only text trims to empty too, so a box with a few spaces behaves the same way. That is the whole cause: an empty string is equal to an empty string.

The smallest fix is to compare only boxes that actually have a name. In each check from txt02 through txt16 I will add a first condition that the trimmed text has a length greater than zero, joined with && to the existing IndexOf test. A blank candidate then skips the lookup and never raises the message. Blank strings still go into alarmNameList, but that does no harm, because they can only match a blank candidate, and blank candidates are no longer looked up. txt01 needs no check of its own since it is only added and never compared.

I considered not adding blank entries to the list instead. That would work too: the next blank would still be looked up, but it would find no blank in the list. It would need the same guard on every add. Guarding the lookup alone is enough. I also considered folding the repeated blocks into a loop over an array of the text boxes. That would be tidier, but it would rewrite the focus and return handling of every block. I keep the structure and touch only the conditions, so the order, message, focus target and early return stay as they are.

Several behaviours stay the same. Names are still trimmed, so " Door" and "Door" count as a repeat. Matching is still exact and case-sensitive through IndexOf, so "Door" and "door" do not. Unchecked channels still take part if their box has a name. I will update the comment above the list to say that only boxes with a non-blank name take part, whatever their channel state. Whether a checked channel with a blank name should be rejected for some other reason is a separate rule. It still needs a look elsewhere in the handler, and I am not changing it here.

If the form has more name boxes past txt16 with the same pattern, each of those checks needs the identical guard. Otherwise blank boxes at the end would still trip the message. I will look over the rest of the method for any remaining lookups without the guard before finishing.

Tests should cover these cases:
- All boxes empty: saves with no repeat message.
- Several scattered blanks, including whitespace-only ones, among distinct names: saves.
- "Door" in txt03 and txt07 with blanks elsewhere: still shows the message and focuses txt07.
- A name in txt01 repeated in a later box: still caught.
- "Door" and "door": still accepted as different.